Customer records made within the same minute get the same ID, because the ID is built only from the year, month, day, hour and minute, with no zero-padding. A second customer added a second later should get its own ID, so records don't collide.

When a record is new, this code builds info_ID from DateTime.Now. The format is year and month, a dash, then day, hour and minute. There is no seconds field, so two customers created in the same minute get the same ID. Unpadded fields can also run into each other, so different times can give the same string. That ID goes into the hidden label, and buttonOK_Click reads it from there, so a duplicate goes straight through to the save.

I'll add the second and pad every field after the year to two digits. That gives a fixed-width ID that changes every second. I'm keeping the existing time-based scheme rather than switching to something like a GUID, because the order and product IDs follow the same shape and are being fixed the same way. Two records made within the same second would still collide, but that is unlikely from a dialog. A test should add a customer, wait a little over a second, add another, and check that the first customer's ID matches exactly one row in Customers.